The Boot Count tool crashes on devices where the "Comm" registry key or its BootCount value does not exist yet. Both the show button and the reset button fail. Showing should report 0 reboots in that case. Resetting should create what it needs. The reset should also be persisted immediately, so that it survives an abrupt power-off or reboot.

Right now BottoneMostra_Click opens HKLM\Comm with OpenSubKey and calls GetValue("BootCount").ToString() straight away. If the key is missing, OpenSubKey returns null and the GetValue call throws. If only the value is missing, GetValue returns null and ToString throws. BottoneAzzera_Click has the same null-key problem before SetValue. Neither handler ever closes the key it opens, so the reset may sit in memory and never get flushed. That matters for a counter that is read around reboots.

For display, I'll use a null-conditional call and fall back to 0, so the message reads "0 volte". For reset, I'll switch to CreateSubKey, which opens the key or creates it. I'll keep writing the value as a DWord. I'll wrap both keys in using blocks so that disposing them writes the value out. Tests need to check that deleting the Comm tree gives "0 volte". After a reset, Mono's values.xml under MONO_REGISTRY_PATH should already contain the 0. A reset with Comm deleted should recreate the key with BootCount equal to 0.